Several ground-contact and slope calculations reuse unrelated tuning constants as plain numbers. For example, the air-walk contact-ray start height is used as a slope-rate threshold, a clearance-radius floor and a height multiplier. Retuning any of those constants for their real purpose silently changes foot clearance, slope detection and probe sizes elsewhere. Each calculation should own its value, with current behaviour kept the same.

Right now `AirWalkContactRayStartHeight` does several jobs. It is the minimum `activeSlopeVerticalRate` magnitude for `movingSlopeTransition`. It is both the floor and the lower clamp bound of `stillGroundSurfaceTolerance`, and the lower clamp bound of the two `clearanceRadius` calculations. It is also the multiplier on `bodyHeight` for `contactProbe`, whose upper clamp is `AirWalkContactRayLength`. None of these uses have anything to do with where an air-walk contact ray starts. The comment above the surface tolerance even has to name the constant to explain a bound of a few centimetres. Anyone tuning the air-walk ray would change all of these at once. The other files have the same problem with `JumpProtectionDuration`, `minimumAirWalkNormalY`, `minimumGroundDetectorNormalY` and `AirWalkActualContactTolerance`.

I'll put the numbers straight into each expression: 0.045 where the start height was used, 0.085 for the ray length. Those are probably the values the constants hold today, which I need to confirm so nothing changes. I could add a new named constant for each use instead. But each such constant would be used in only one place, so keeping the value local seems clearer. The surface-tolerance comment should then state 0.045 directly. The sibling files need the same treatment at the same time. A test should check that slope transitions, clearance radii and `contactProbe` give the same results as before for a few body heights and capsule radii. It should also check that changing the air-walk constants no longer affects them.